The "recover XML" form no longer builds. The shared service-type enumeration in the persistence layer now uses a new, consistent set of member names, and the rest of the project has moved to them. This form still uses the old names when it builds the list of selected record kinds, when it sends the "no specific operation" argument to the retrieval call, and when it names each saved file. It needs to compile against the current enumeration and keep working as before: each checkbox selects the same kind of record, and each record is saved under the same file-name pattern.

Right now the form turns its five checkboxes into a comma-separated string of TipoServico values. A comma goes in only when the string already has something, so it never starts with one. It passes that string to ADO.Recuperar along with the date range and TipoServico.None as the single-operation argument. Then it loops over the returned ArquivoXML records and picks a file name for each by switching on Operacao: the plain NumeroNF for issued notes, a "Cancelamento - " prefix, an "Inutilizacao - " prefix, a "Contigencia Nao Trans - " prefix, and an "Entradas" subfolder for incoming invoices. Every one of those references uses a name the enumeration no longer has, such as NotaServico, CancelamentoNotaServico, Inutilizacao, ConsultaCadastroContribuinte, NF_Entrada, None, CancelamentEvento and PesquisaChaveNoSefaz. So the form fails to compile.

My fix is to map each old name to its current counterpart. The other callers already use the same ones: NotaServico becomes TransmitirNFe, CancelamentoNotaServico becomes CancelarNFe, Inutilizacao becomes InutilizarNumeroNFe, ConsultaCadastroContribuinte becomes CadastroContribuinte, NF_Entrada becomes DownloadXMLEntrada, and None becomes NaoSelecionado. This matches what the schema-validation and transmission classes now use, for example TransmitirNFe for NF-e sending, CancelarNFe for cancellation and CadastroContribuinte for the taxpayer lookup. I could add aliases to the enumeration instead so the form keeps its old names. But that would bring back the split vocabulary the rename exists to remove, so I update the form itself.

The selection and the naming must stay paired. The code comment already says this for the contingency checkbox: it selects by the same value the Select Case later matches to produce "Contigencia Nao Trans". So I give both places the same new member, CadastroContribuinte, and I swap the names in both halves in the same way. That way every checkbox still produces files with the prefix it produced before.

The empty trailing Case branches need care. ReconstruirRegistros keeps its name. The old CancelamentEvento and PesquisaChaveNoSefaz have to point at something that still exists, and the nearest current members are CancelarNFe and ConsultarNFe. CancelarNFe already appears earlier in the same Select Case, and VB takes the first matching Case. So the later empty CancelarNFe branch is never reached, and cancellation records still get the "Cancelamento - " name. It does no harm, but a reader may find it confusing.

One thing I can't settle from this form is whether the renamed members kept their underlying numeric values. The form concatenates enum values into Selecao, probably as their numbers, and compares them with Operacao read back from the database. If any value moved, records already stored under the old numbers would no longer match their checkbox or their file-name branch. I still need to check the enumeration definition and how Grava_XML_Base_Dados stores Operacao before I rely on this. I also need a project-wide search for any remaining use of the old names beyond the files already moved.

A test should tick each checkbox alone and check that Selecao holds only the matching value with no leading comma. With several boxes ticked, the values should be comma-separated in checkbox order. It should also check that NaoSelecionado goes in the single-operation argument. For the naming, I'd feed in one record of each kind and check the resulting names: the bare NumeroNF plus ".Xml", the three prefixed forms, and the "Entradas" path for incoming invoices. A cancellation record in particular must come out as "Cancelamento - " and not be swallowed by the later empty branch.